The server error tests only check the plain forced-restart path. When the server retry handler is registered, a failing profile request should be held rather than dropped, and choosing restart in the dialog should fail it. That path needs test coverage. The login helper also assumes a social helper singleton exists and fails when none does.

The existing test asserts that ServerErrorHandler.ProcessServerError returns true and that GameFlowController.ForceRestart is set. It says nothing about what happens once the retry handler is registered. I want to extend the same test. It resets GameFlowController.PendingRestart, calls ServerErrorHandler.RegisterServerRetryHandler, and sends pm.RequestProfile again. Then it checks that Send returns true, so the request is held. It also checks that PendingRestart is now set. Last, it calls ServerDataManager.Instance.FailLastRequest, the restart-button action, and expects false. I am inferring that false means the held request was failed and nothing more is pending; I should confirm that against FailLastRequest's return semantics.

LogIn touches ProfileManager, which probably depends on MonoSingleton<ZALVATIAUnitySocialHelper>. In a bare test scene that instance can be null. So I create a GameObject with the component only when Instance is null, which avoids making duplicates across tests.